This code no longer builds against the reorganised shared and data-contract types. The column names it passes to the SQL helpers come from the distribution-list, type-master and type-mail-template attribute types. Those names no longer resolve the way the code expects, and neither does the message type used for validation messages. The file needs to compile again. Every parameter, row count, field lookup and insert must still use exactly the same column names as today. That includes DIST_LIST_ID, DIST_LIST_CODE, TYPE_ID, OPERATION_ID and MAIL_TMPL_ID. The SQL these methods produce must not change.

Today each column name is produced by calling ToString() on a member of an attribute type. Examples are DAL.DL_Masters.DistributionListHeader.DL_MasterAttribs.DIST_LIST_ID and DAL.TypeMasters.TypeMasterHeader.TypeMasterAttribs.TYPE_CODE. That only works while those members are enum values reached through the type name. The string is then handed to CSQLManager.MakeParm, oDBManager.GetRowCount or oDBManager.GetFieldValue. The mail-template columns for TYPE_MAIL_TEMP_DTLS are now defined as a plain data-contract class with int properties. Those properties are MAIL_TMPL_ID, OPERATION_ID and TYPE_ID. Referencing an instance property through the type name and calling ToString() on it does not compile, so this file breaks. The other attribute types probably have the same shape now, so I treat every such reference the same way.

The natural fix is nameof. It takes the member through its type without an instance and yields the bare member name as a compile-time string. For an enum member, ToString() also returns the bare member name. So whether a given attribute type is still an enum or is now a class, nameof gives the identical text. The column names reaching the SQL bank stay the same. I prefer this to hard-coding string literals like "DIST_LIST_ID". The file already does that for SRV_ID, but literals lose the compile-time tie to the contract type, so a renamed column would go stale silently. Creating throwaway instances just to read property names would be worse still.

The mail-template attribute type is no longer nested under DAL.TypeMasters.TypeMasterMailTemplates. The three references in the template loop of the type-master create path need to point at DAL.TypeMailTemplateDtlsAttribs instead. The new class lives in Wrench_DataContract.Master. I assume the DAL alias resolves there, but that still needs a look in the using block. Separately, the validation list in the distribution-list method is declared as List<CShared.CMessage>, and that type should now be Wrench_Shared.CMessage. Other files are switching their references to Wrench_Shared in the same way.

One edge case is members whose text might depend on something beyond the identifier. nameof ignores any attribute or custom formatting. Enum ToString() also ignores description attributes, so nothing that worked before changes. The branching stays as it is. Optional type-master fields are still added only when non-null. The DIST_LIST_CODE lookup still runs before the delete, and an empty sDL_CODE still gives log text with no code. The "no matching row gives INVALID_CODE" check compares against the same count. DIST_LIST_ID and AGING_DAYS keep their existing TEXT data type, and I am not touching those types here.

Beyond this file, any other caller that still uses ToString() on these attribute members will hit the same compile error. Those callers probably need the same nameof treatment. A project-wide search for the attribute type names should cover them. I also need to confirm that no caller depended on the old nested path for the mail-template attributes.

A test should pin down that the generated SQL is byte-for-byte unchanged. Creating a type with templates should produce TYPE_MAIL_TEMP_DTLS inserts naming TYPE_ID, OPERATION_ID and MAIL_TMPL_ID. Creating a type with only some optional settings should include exactly those columns under their existing names. The distribution-list delete should read DIST_LIST_CODE filtered by DIST_LIST_ID. The validation path should still reject an unknown DIST_LIST_ID with INVALID_CODE.